In the event-forwarding class in the ScanTesterProj namespace, the local variables that hold a copy of each event delegate have misspelled names such as oneActivateDelegate, oneClickDelegate and oneKeyPressDelegate. They read as "one" rather than "on", so they do not match the event methods (OnActivate, OnClick and so on) or the fields (m_OnActivateDelegate and so on). This makes the code harder to read and search. Please rename these locals so each one matches its event. Behaviour must stay exactly the same, including the null check and the by-reference key code in OnKeyPress.

Each event method, such as OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate and OnKeyPress, follows the same pattern. It reads its m_On…Delegate field into a local, returns if that local is null, and otherwise invokes it. The comment at the top explains why: one read into a local means a handler removed on another thread between the check and the call cannot cause a NullReferenceException. The logic is sound. The problem is only that every local is spelled "one…Delegate", which looks like a typo of "on…Delegate". It breaks the link a reader expects between the local, its field and its method, and searching for "onClickDelegate" finds nothing.

I will rename each local by dropping the stray "e", so oneActivateDelegate becomes onActivateDelegate, and so on through onKeyPressDelegate. Each local appears three times: its declaration, the null check and the call. All three have to change together, or the method will not compile. I could instead collapse each method to the null-conditional form m_OnClickDelegate?.Invoke(), which gives the same single-read guarantee. That is more than a rename, though, and it would make the comment describe a pattern the code no longer uses. OnKeyPress also passes its argument by ref, which reads less plainly through ?.Invoke. So I keep the explicit local-copy pattern and change only the names.

The edge cases are behavioural, not about naming. The single field read must stay, so the copy must not be replaced with direct field access on the null check or the call. OnKeyPress must still pass `a` by reference so any change the handler makes reaches the caller, as its comment says. The two comments still fit after the rename. OnPaint and any other methods further down probably follow the same pattern, and they still need a look for the same misspelling so the naming is consistent throughout. These are locals, so nothing outside each method refers to them and no other file needs to change.

This is a pure rename, so a test only has to confirm behaviour is unchanged. Each On… method should invoke its attached handler exactly once. It should do nothing and not throw when no handler is attached. In OnKeyPress, a handler that changes the ref short should have that new value seen by the caller.